Paging a correlation iterator from a start value fails when that start value is an identity and not a plain string. A caller should be able to resume iteration after a given identity, for example a customer key, and get the following pairs back correctly.

Both iterator-building paths in the Jet correlation store bind the start value straight into a VarChar(255) ODBC parameter. When the caller passes an Identity, the raw object goes in, and the driver either rejects it or stringifies it in a form that does not match what is stored in the table. Rows are probably written through a conversion step. If so, the comparison in the WHERE clause never lines up and paging from an identity breaks.

I want the start value to go through ConvertToDatabaseValue, the same conversion used for stored values, so that both sides of the comparison match. That helper may need to be written or checked. Converting in both places keeps the two iterator paths consistent, which is better than special-casing Identity at each call site. A null start value still skips the parameter, so that case is unaffected. The test should add three identities, start from the first, and expect only the second and third pairs back.